The shared test fixture starts the sync server replacement without any Yammer data, so the app's Yammer client cannot be tested against it. Sign-in, feeds, groups and users need canned data from the server, so those Yammer screens get test coverage.

Today the fixture sets the data files to sfa-server.sql and users.sql, picks a free HTTPS port, and starts SyncServerHost with "--https-port" and "--cert" only. The new YammerTests send YammerHelper through that HTTPS port as a proxy for its fixed host. They expect a sign-in form, the "Lakeside Stores" domain and a current user "Sam Rep". Nothing in the present start arguments tells the server where those Yammer answers come from. So I have to pass a Yammer data file to the server.

I will add "--yammer" with the path of yammer.json in the same data folder as the SQL files. Keeping it on the one shared fixture lets every test in the collection reuse a single server instead of starting a second one. That file still needs to be written, and the server needs to accept the flag; both probably need a look. The tests should pin down the authorize URL, the token stored under Yammer_Account_Info, and the feed, group and user reads.